The market UI's slot-layout loops wrap bare numeric literals in redundant parentheses, as in `y > -(3)` and `x >= (3)`. This looks like leftover template output and makes simple grid bounds harder to read. The same clutter appears in the inventory, guild and battle code. The goal is cleaner, idiomatic comparisons with no change in behaviour.

In UI_Market, both the inventory and store loops lay slots out in a grid. Each checks `y > -(3)` before instantiating a slot. After each slot it increments x and wraps when `x >= (3)`, resetting x to 0 and decrementing y. The parentheses around the constants do nothing: `-(3)` is just -3, and `(3)` is just 3. So the grid is three per row, only rows 0, -1 and -2 are drawn, and at most nine items get a slot. I'm only dropping the parentheses. I'm not pulling the 3 into a named constant, because the sibling UIs use the same bare literals and the cleanup should stay cosmetic and consistent.

The same edit belongs in UI_Invetory, UI_Guild (whose equip grid uses -2) and the `Random.Range(0, 3)` call in BattleHandler. No edge cases change, because the operators and values are identical. A test, or just a quick check in the editor, should confirm that the market still shows at most nine slots in three columns for both the inventory and the store.